The weight calculation screen misbehaves when a device has more than one imported data file. The device appears twice in the device list, and calculating it does not combine both files' data into one result set. Hiding the screen and showing it again with no new import wipes the devices the user has checked. The calculated day range also depends on the time of day the start and end pickers hold, so the last picked day can be dropped. Each device should be listed once, its files calculated together, its checks kept, and the range counted in whole picked days.

The screen builds its device list by adding the 8-character ID taken from character 20 of each table name in OriginDataSet. A device whose data came in as two tables is therefore listed twice, both at Load and in UCWeightCalculate_VisibleChanged. That handler rebuilds the list whenever DataSetTablesCount differs from the count of UCImportData.ImportDataSet.Tables. Nothing in that branch updates DataSetTablesCount, so once the counts differ, every later show clears chlbUcWCEquipmentID again and the user's checks are lost even with no new import. I will set DataSetTablesCount inside the branch, so it only rebuilds after the table count changes again. Both the Load and VisibleChanged loops will skip an ID already in Items. The date lists are still appended to, not cleared; I am leaving that alone.

For the calculation, the span is currently dTPickerUcWCEnd.Value minus the start value. With a start at noon and an end at six the next morning, that span is under a day, so the last picked day is probably lost. Subtracting the two .Date values counts whole calendar days, which is what the user means by picking dates.

When tables are copied for calculation, each raw table is renamed to the bare device ID so it can be looked up by s. With two tables from one device, the second rename would collide with the first, and the DataSet probably refuses the duplicate name. Renaming to distinct names would break the lookup by s. So I will merge a further table of the same device into the one already renamed, guarding against the table being the same object. How the merged rows are ordered still needs a look.

The tests should pin all of this down. After picking 2024-03-01 12:00 through 2024-03-02 06:00, calculating should give three result rows. Showing the screen again should keep "10000001" checked. A new test imports one file and then that file plus a second file for the same device, a day later. It should expect one listed device, no errors, and result rows for 2024-03-02 and 2024-03-01 with day values 11 and 10.